Calling ToXML on a kd007 rate record writes its text fields straight into the markup. A RateName containing '<' or '&' therefore produces malformed XML that parsers reject. The string fields (RateID, RateName, USID) should come out escaped so the output is always well-formed, matching the other entity classes.

Today ToXML builds the kd007 element by concatenating each property between its tags. RateID, RateName and USID are inserted raw, so any '<' or '&' in them breaks the document. The XML doc comment even states this as a known limitation. I want to escape just those string fields with System.Security.SecurityElement.Escape. It is already in the framework, replaces the five XML special characters, and returns null for null input. Concatenating null gives an empty element, the same as now.

The decimals POSFeeRate, MinAmt and MaxAmt need no escaping. They keep their current-culture formatting, and the comment should go on saying so. I'll rewrite the summary so it describes the escaped behaviour. The sibling classes (kd006, kd008, kd007_kd008, uad001, uad001l) get the same treatment so the output stays consistent. A test should pin down three things: a RateName like "A&B<C" gives "A&amp;B&lt;C" and parses as XML, a null RateID yields an empty <RateID></RateID>, and the numeric elements are unchanged.